The pipe client code in this class is hard to read and review. The lock-free add/remove accessors for NotifyEvent use meaningless names (tmp, tmp2, tmp3). The constructor parameter is misspelled "eventhander". The command routine uses names like "arr" and "i" for the marshalled buffer and pointer, and it carries a result variable only to return it at the end. The listener loop also nulls a local right after closing it. I want these cleaned up so the code reads clearly, with no change at all to behaviour, the wire format or the public surface.

The NotifyEvent accessors use the usual compare-exchange retry loop. They read the field, combine or remove the handler against a snapshot, and try to publish with Interlocked.CompareExchange. They retry if the value returned differs from the snapshot. The logic is correct, but the names tmp, tmp2 and tmp3 hide which value is the snapshot and which is the observed field. I'll name them "original" and "current" and inline the combined delegate into the CompareExchange call. Delegate.Combine and Delegate.Remove are pure functions of the snapshot and the argument, so computing them inline is the same as computing them into a local first. The loop condition `current != original` keeps its exact meaning: exit when the field still held the snapshot.

The constructor and InitialEvent take a parameter spelled "eventhander". I'll rename it to "eventHandler". In C# a parameter name is part of the surface for named arguments. If any caller writes `eventhander:` it would break, so that's worth a quick search before I commit. Positional callers are unaffected. The null check stays as it is: with a null handler nothing registers and serverStreamList stays null, as the comment says.

In the listener routine, after removing the pipe from serverStreamList under listLock and calling Close, the code sets pipeServer to null. That assignment does nothing useful, because the code that follows creates a fresh listening instance rather than reading pipeServer again. I still need to confirm pipeServer isn't read again later in that method. If it's a local that nothing touches after the assignment, dropping the line changes nothing.

The command method marshals cmdStruct into a byte array through an HGlobal buffer, writes it to the "R13ICommand" pipe, and reads the reply back into the same array. It then decodes the first four bytes with BitConverter.ToUInt32. I'll rename arr to cmdBytes and i to pStruct so the buffer and the unmanaged pointer are obvious. The Ret local starts at 0, gets set inside the try, and is returned after the catch. The catch always throws an IOException, so the only path that reaches the return is the successful one. Returning directly from inside the try is therefore equivalent, and Ret goes away. The compiler will accept the method without a trailing return, because the catch never falls through. The allocation, StructureToPtr, Copy and FreeHGlobal order stays exactly the same. So do the Connect(5) timeout, the Write/Read lengths, and the exception wrapping with the "R13ICommand: " prefix.

I'm deliberately not restructuring further. That means no switch to a field-like event, no use of try/finally around the HGlobal allocation, and no change to how the reply is read. Each of those would be a behavioural change and belongs in its own review. Here I want the logic line-for-line identical under clearer names.

For tests, I want concurrent subscribe and unsubscribe of several handlers to leave NotifyEvent with exactly the expected invocation list. Removing a handler that was never added should leave the list unchanged. Constructing with a null handler should create no pipes. The command path should still send len bytes and return the first four reply bytes as a UInt32. A failed connect should still surface as an IOException whose message starts with "R13ICommand: " and whose inner exception is the original one.